When a user's UI culture is not invariant, our exception factories set InvariantMessage next to the localized message. The invariant text is meant for logs and support. In practice it comes out in the user's language, because the template lookup follows the current culture instead of the neutral resources. The result is that logs hold two translated copies and no untranslated one. InvariantMessage should always contain the untranslated text, across the Page, Listrak, Responsys, Presto, Umbraco and OneDrive exception factories.

In each factory, InvariantMessage is built only when the culture is not invariant. It calls ResourceManager.GetString(key) with no culture argument and formats the result with the same arg0. That overload resolves against the current UI culture, so for a translated culture it returns the same localized template that produced the displayed message. In those cases the "invariant" copy is a duplicate of the localized one. One comment even says that GetString with no culture argument gives the untranslated text. That assumption is wrong. The fix is to pass CultureInfo.InvariantCulture to GetString at every such site, which makes the lookup land on the neutral resources.

I am choosing the explicit culture argument over temporarily switching the Culture property on the generated resource class, because changing that shared state is invasive. The rest of each site stays the same: the culture guard, the key, and the single arg0. There is one edge case. The neutral template now actually gets used, so if its placeholders differ from the translation's, or its key is missing, string.Format can throw FormatException or ArgumentNullException where it didn't before. The neutral resources probably need a check for that. The comment claiming GetString without a culture is untranslated should be corrected too. The same pattern likely appears in other factories, so I'll search for every GetString call used for InvariantMessage. A test should set a non-invariant UI culture that has a translation, build one of these exceptions, and assert that InvariantMessage equals the neutral template formatted with arg0 while Message stays localized.